Dates, and the month names inside them, come out wrong when the TRIP connection formats them for a session. The TRIP month names are meant to replace the culture's abbreviated month names in the date format objects, but the replacement never takes effect. The date delimiter read from the session can also skip the code that normally applies it. As a result, a date written from a machine with a different culture (en-AU, de-DE, ko-KR and so on) may not read back as written. Dates should follow the session's TRIP date form and TRIP month names whatever the thread culture is.

The date-form code takes DateTimeFormatInfo.InvariantInfo, or DateTimeFormatInfo.CurrentInfo in the overload that takes explicit month names, and writes the TRIP month names into dt.AbbreviatedMonthNames[i]. That property hands back a copy of the array, so each element write lands in a throwaway array and dt keeps the culture's own names. The invariant instance is also read-only, so setting the property on it directly is not an option either. For CurrentInfo, even a working write would change the shared culture object for the whole thread, which I don't want.

My fix is to Clone() the DateTimeFormatInfo so I have a private, writable instance. I read AbbreviatedMonthNames once into a local array, overwrite its entries from m_months, and assign the array back through the setter. The array the framework returns has 13 slots, and m_months normally holds 12 entries, so the loop stays in bounds. The overload that takes monthNames from the caller assumes the caller passes no more than that.

The second problem is the delimiter. TdbSessionInfo writes straight into m_strDelimitPair through its out parameter. In the lazy date-form getter, nothing then goes through the DateDelimiter setter. In the symbol-refresh path, the "--" fallback also overwrites the field directly. Whatever the setter does is bypassed. It probably pushes the separator into the format objects, but I should check that. So I'll have TdbSessionInfo fill a local, and then assign that local through this.DateDelimiter in both places. In the refresh path, the local starts as the current m_strDelimitPair. That way the existing value is kept when m_nDateForm is already set and the call is skipped. If the call fails, the local falls back to "--".

This matters now because parameter substitution is moving from ToShortDateString to m_connection.GetDateForm().Format, so the TRIP date form decides what text is sent. The culture round-trip test should pin this down. It should write and read back a DATE through a parameter under the invariant culture, sv-SE, en-AU, de-DE and ko-KR, and the value read back should equal what was written. It would also be worth checking that CurrentInfo's month names are unchanged afterwards.